Starting a consultation from the bottom sheet can crash. When the user confirms and the location lookup kicks off, the code tries to hide the layout bottom sheet. The sheet on screen here is a dialog, so the layout bottom sheet may never have been opened. The flow should finish cleanly and still raise the start-consulting event in that case.

In the success callback, after calling GeoLocationHelper.GetUserLocation, the code assumes BottomSheetHelperMethods.bottomsheetBehavior exists. It sets Hideable to true, then State to StateHidden, shrinks the toolbar with AdjustBottomToolbarHeightWithBottomSheet(false), clears bottomsheetcontainer and resets IsBottomSheetVisible. That behaviour is probably only assigned when a layout bottom sheet has been opened. When the user got here through a dialog sheet, which is already closed earlier in this flow, the behaviour is null and the first property set throws. OnStartConsultingProfileEvent then never fires.

I'm wrapping the whole teardown block in a null check on bottomsheetBehavior instead of guarding each line. The container reset and the visibility flag only make sense when that sheet was actually set up. I keep the Hideable-before-StateHidden order inside the guard and leave the event invocation outside it, so it always runs. I'm not sure bottomsheetcontainer is always non-null when the behaviour is set; that needs a look. A test should cover both paths: with no behaviour, the event still fires and nothing throws. With a behaviour, the sheet ends hidden and IsBottomSheetVisible is false.